When an MText's inline text has no colour of its own and the MText itself is ByLayer, the text renders in the wrong colour. It should take the MText's colour the way AutoCAD does, so it follows the MText's layer.

When I set up the initial run state for the MText content, `state.Color` is copied straight from `this.fon`, the MText's colour. When that colour is `CADConst.clByLayer`, each piece of text starts out saying "ByLayer" on its own. That value probably resolves against whatever layer the generated text lands on rather than the MText's layer, so the text can come out in the wrong colour. What I want is for text that names no colour to inherit the MText's colour. The MText then passes it on, and when the MText is ByLayer, it in turn resolves to its layer's colour.

The small fix is to map ByLayer to `CADConst.clByBlock` for the starting colour and leave any explicit colour unchanged. ByBlock resolves to the colour of the MText that shows the text, and through it to the layer's colour. I still need to check that the resolution code really follows ByBlock back through the MText. A rendering test should then draw a ByLayer MText on a coloured layer and check the text's pixels.